Two problems with sheet collections. When I index a sheet collection by several names or indexes, I get only chart sheets back, and ordinary worksheets are dropped. When I copy a subset of sheets without giving a before or after target, the copies land in the middle of the workbook instead of at the end. Both should behave as documented.

The ISheets indexers that take several names or several indexes both call GetWorksheets with _WorksheetType.Chart. That passes a chart-only filter into what should be a general sheets collection, so any regular worksheet is excluded. I plan to pass (_WorksheetType)(-1) instead. The cast is unclear at a glance, but it is probably the value GetWorksheets treats as "no type restriction". I need to confirm that in GetWorksheets before relying on it. A test should index a mixed set of worksheets and chart sheets and check that all of them come back.

In Copy, when GetWorksheetToMoveBefore finds no target sheet, the insert position falls back to this set's own Count. For a subset, that is the number of selected sheets, not the end of the workbook. I will use the workbook's _worksheets.Count instead so the copies are appended, as the comment now says. ICharts.Copy probably has the same fallback, and I still need to check it. A test should copy two sheets out of five with no target and assert that the copies appear after the last sheet.